Two problems in package handling. When a new package is saved, the check for an existing row looks only at the track number. A package can therefore match a row that belongs to another company or has a different record status, and no new package gets created. The duplicate check should only match rows with the same track number, company and record status. Separately, searching the received list fails: that query joins the transactions, which use the same column names as packages. Search should work for both the received and the regular lists.

When a package arrives with a PackageId of 0, the save path builds oldPackage, copies values across and keys the lookup on WtPackage.DBField.TrackNumber alone. The comment there says so: company, processor and record status are copied but are not part of the key. Only when Retrieve returns false does the code treat the package as new and call Global.GetNewId("package"). So any existing row with the same track number is enough to block an insert, whichever company owns it and whatever its record status. Track numbers are probably not unique across companies, and a stale row with another record status probably should not count as the same package either.

The fix for the insert path is to widen the key rather than add a separate query. The object already supports composite keys through AddKeyField, and the company and record status are already copied onto oldPackage before the lookup. Adding CompanyId and RecordStatus as key fields makes Retrieve match on all three. Processor stays out of the key on purpose: a package handled by a different processor is still the same package. I'll update the comment so it names the three fields the lookup uses and says the processor is not among them. I still need to check what the code does when Retrieve returns true, to be sure that path copes with the narrower match.

The second problem is in the search routine. It builds sWhere from bare column names: TrackNumber in a LIKE, plus optional IN clauses on RecipientId, RouteId, SiteId, LocationId and PackageStatusId, each added only when the matching id list is non-empty. That works while the query reads only the package table. The received variant joins the transactions table, which has columns with the same names, so the bare names become ambiguous and the query fails.

I could give the join an alias and build the filter against it, or use a separate where-builder for the received case. Prefixing every column with WtPackage.ObjectName and a dot is simpler and works for both variants, since it names the package table in either query. This assumes the query refers to the package table by that name rather than by an alias, which I need to confirm where the query is built. Every fragment has to be prefixed, not just the first: any IN clause left bare would fail only for search terms that happen to match a recipient, route, site, location or status. The existing doubling of single quotes in the search term stays as it is.

Edge cases: a term that matches nothing in the lookup lists leaves only the TrackNumber clause, and that now has to be qualified too. For the insert, a package whose track number exists only under another company or another record status should now get a new id instead of matching the existing row.

For tests, the existing search test finds a package by track number with the flag set to false and checks the name. I'll add an assertion that SearchPackages with the flag set to true also returns that package by PackageId. That pins down the received search over the joined transactions. It would also help to pin down the insert rule: save a package whose track number already exists under a different company and check that it receives its own new id.